The shared dialog base exposes its fixed 520-pixel client width under the name `Width_`. The trailing underscore is awkward and unclear, and it sits too close to the form's own `Width` property, so readers can mix the two up. Give it a clear, descriptive name and keep every dialog's layout exactly as it is now.

The base dialog class declares `protected const int Width_ = 520`. It uses this constant for the initial `ClientSize`, for the content width in `AddText` and `AddCheck`, for the right edge where `AddButtons` begins, and for the final size in `Finish`. Derived dialogs read it too. This feedback dialog sizes its improve, missing and email fields to `Width_ - Pad * 2`. The support/error dialog does the same for its fields, and the registration dialog derives its two-column half width from it. The underscore suffix only exists to avoid clashing with the inherited `Width` property, and that closeness is what makes it easy to misread.

I'm renaming the constant to `DialogWidth` and updating every reference in the base class and in each subclass in the same change, so nothing is left pointing at the old name. I'm not switching to the runtime `Width` or `ClientSize.Width`. Those depend on the window frame and on scaling, while the layout math and the comments (472-pixel content, the 230-pixel columns) assume a fixed 96-DPI 520. The value stays 520, so there is no behaviour change. A clean build is the real check, along with a quick look that each dialog still lays out the same.